The occurrences list dialog misbehaves in a few places. If I filter the list, select some rows and press "Filtrar Seleção", the result comes out wrong, usually empty, instead of showing the rows I selected. After that selection filter the buttons do not follow the mode, so I cannot reliably press Limpar to get back to the full list. A search that finds nothing leaves the previous match marked and the previous/next position stale. The form should also stop holding on to the bitmap it uses for its icon. The barcode list dialog has the same problems and needs the same behaviour.

In the "Filtrar Seleção" handler the code sets fStatus to Status.Selecao, calls fSelecionadas.Clear(), and then walks gridOcorrencias.Rows to collect the selected rows. When the grid is already showing a filter or search result, it is probably bound to that same fSelecionadas list. Clearing it empties the grid before the loop reads any Selected flags, so nothing gets collected. I replace the field with a new BindingList rather than clearing it. The grid keeps the old list while I read its selection, and the new list becomes the result. The comment on fSelecionadas changes to say "clears or replaces".

AtualizarBotoes has branches for Lista, Pesquisa and Filtro but none for Selecao, so after a selection filter the buttons keep whatever state they had. A selection filter is a filter in every way that matters to the user, so I make Selecao take the Filtro branch: Limpar enabled and Proximo disabled. The enum's summary comment is updated to match. In the search handler's no-match branch, only labelResultado changes today. fApontador keeps its old value, and the grid probably still paints the old current match. I reset fApontador to 0 and call gridOcorrencias.Refresh() so the stale highlight goes away and the index stays in range for an empty list. The icon bitmap goes in a using block, since only the HICON is needed after GetHicon.

The barcode dialog (gridCodigos, Tabela_Codigo) gets the same three fixes so the two dialogs stay consistent. The test should drive each dialog the same way: search, step forward with Proximo, then search for something with no match and check the label and the pointer. Then it should filter, select rows, run "Filtrar Seleção", and check that the grid shows exactly those rows in on-screen order and that Limpar is enabled.